The test helper that reads a user's mailbox returns raw file text right away. Tests that check mail sent by the app, such as read receipts, can run before delivery finishes and must parse headers by hand. They also cannot start from an empty mailbox, so mail left by earlier tests leaks into later ones. Mailbox reads should be reliable, return parsed messages, and each test should be able to start clean.

Today `Ui.Inbox` lists the files under the user's "new" and "cur" maildir folders and returns their text at once. Delivery is asynchronous, so a test checking a receipt sent by the viewer can find nothing yet. There is also no way to reset a box, so messages from earlier tests pile up. I'll keep the one file-enumeration expression in a local lambda and poll it with the existing `Ui.Wait`. It waits up to 20 s until at least `count` files exist, defaulting to 1. Then I load each file as a `MimeKit.MimeMessage` so tests can read Subject and addresses decoded, which matters for the gb2312 case.

I'll add a `Clear(user)` that deletes files in both folders, skipping folders that don't exist yet. Existing callers of `Inbox` expect strings, so they probably need a look. The receipt test should clear the box first, then assert on the parsed subject of the single delivered message.